The scene builders for the online match and the local match against the computer each build the same HUD score block on their own. That block holds the two names, two scores, the room label and the score animators. Keeping two copies in step is error-prone. I want one shared definition, so both scenes get identical positions and field wiring. Only the object names should differ.

Today the StatsManager setup creates MasterScore and GuestScore texts at (-300, 480) and (300, 480), plus MasterName and GuestName at y 520, and a Room text at (0, 520). It wires them into host_name_tmp, guest_name_tmp, host_score_tmp, guest_score_tmp and room_tmp, and attaches Animators for anim_master and anim_guest. The CanvasManager_Local setup does exactly the same with "You" and "Computer" prefixes. Both components use the same field names, which is what makes one helper possible. I'll add a static helper to the partial Scenes class that takes the MonoBehaviour, the hud and the two prefix strings, and call it from both builders. I'm choosing a prefix parameter rather than fixed names so the GameObject names stay as before (MasterScore, YouName and so on), since tests or lookups may find them by name.

The call order changes nothing that matters. The mImg/gImg images and later widgets are still built after the helper returns. Existing scene-output tests should pass unchanged; they should still find the score and name objects at the same positions. Separately, I'm tightening the local-game velocity assertion to a 0.015 tolerance, because the values are shown with two decimals.